The helper names in the DawSession partial class have grown inconsistent and terse. Some read as abbreviations, and others don't say what they return. Examples are the dictionary comparison used when diffing snapshots, the score lookup behind the auto-mix comparison, and the pan formatter used in the change log. I'd like these private helpers renamed so each name clearly states its purpose, consistently across every part of the class. Behaviour must stay exactly the same: snapshot diffing, comparing two auto-mix analyses, and the change-log rows should produce identical results.

Right now the snapshot comparison in this file calls DictEqual for the Sends map and for each device's Params. When Params differ, it calls DictEqual again on both maps with "output" removed, which proves that only the output gain moved on the device at index space. The auto-mix comparison calls HistoryScore(a) and HistoryScore(b) to get a score and cards for each history entry, after the bounds check that throws ArgumentException. Another part of the class formats pan through PanText in the change log. None of this is broken. The problem is that the names are clipped or vague, so a reader has to open each helper to learn what it does.

I'm going with a plain rename rather than restructuring or inlining anything. DictEqual becomes DictionaryEquals, HistoryScore becomes ListeningScores, and PanText becomes FormatPan. The comparison logic, the "output" special case, and the tuple shape returned for the comparison all stay as they are, so behaviour can't drift. Because DawSession is split across partial files, the helper declarations and every call site in the other parts have to be renamed together, or the build breaks. I still need to search the whole project for any remaining uses of the old names, including tests.

There are no new edge cases, since only names change. Existing tests should still pin the behaviour. A snapshot that differs only in the output parameter of the device at index space should still yield a gain, while any other Params difference should return null. Compare with out-of-range indices should still throw, and the pan rows in the change log should render as before.